This report file imports many namespaces it does not use. Among them are CommonUI helper and report-design namespaces, the AddOn files and forms views, and PowerQuality configuration. They clutter the file and tie it to parts of the solution it does not need, which makes the surrounding report refactoring harder. Only the imports the file actually uses should remain.

The file opens with a long list of using directives. I believe most of them serve nothing in the body. The ones I expect to keep are System, System.Drawing.Printing, the DevExpress XtraReports, XtraPrinting and XtraRichEdit namespaces, Data.Measurements and its Enums, AddOn.Views.Tasks, CommonReport.Output, and the Size alias. I want to drop FENROBEX.AddOn.Views.Files and Forms, CommonTask.Result and CommonTask.Views.Tasks, CommonUI.Helpers, CommonUI.ReportDesign and CommonUI.UIHelpers, Data.Base.Specs, PowerQuality.Configuration, and CommonReport.Configurations. Other report files are getting the same cleanup, so I am trimming here rather than suppressing warnings.

The risk is a directive that only brings in extension methods or a type that is used implicitly. If I remove one of those, the file stops compiling. So I check each removal against the body before taking it out. I keep the Size alias to System.Drawing.Size, since it probably exists to settle a name clash. Nothing at runtime should change, so the test is a clean build of this project with the reports still rendering as before.